The test helper that places buildings next to the command center puts them on the command center's own row. On the test map that row can leave the ground between buildings over water. Rails laid between these buildings therefore cross water, and a rail dragged onto water is meant to be refused. Test buildings need to sit on solid land so rail-connection tests behave reliably.

Right now `Build` finds the command center, takes its `CenterPosition`, and places the construction at `center.x + dx` with the same `center.y`. It passes `ignoreBuildRules: true`, so the buildings themselves always get placed wherever they land. The rails that tests then lay between them get no such pass. Now that dragging a rail onto water is refused (there is a new test, `ARailDraggedOntoWaterIsRefused`), any rails laid between these buildings would be rejected whenever the ground between them, on the command center's row, is water.

I could find land programmatically, the way `BuildEconomy.FreeSpot` does. But these tests rely on fixed relative spacing via `dx`, so keeping the layout deterministic and just shifting the row down is simpler. I'll move placement to `center.y - 3.5f`, which is probably the land row below the command center on this seed. I'll also leave a comment saying why. The existing rail tests that use this helper should still connect their buildings. That would show the rails stay off water.